In the Bravotix.Qyd.Sbxm07.FB741 form, the JE2 and JE5 subtotals come out wrong when an amount cell holds a number that is not stored as a decimal: that amount counts as zero. The totals should reflect every numeric value entered. The FB751 form has the same problem.

When JE0 or JE1 changes, the row handler writes their sum into JE2. When JE3 or JE4 changes, it writes their sum into JE5. Each operand goes through a private Amount helper, which returns the value only if it is boxed as a decimal and 0m otherwise. DBNull correctly becomes zero that way, but an int, double or numeric string is also quietly dropped, so the subtotal is understated. FB751 has its own copy of the same helper feeding its six-column totals.

I could widen the local helper, but that keeps two private copies in step by hand. Instead I'll call the shared StaticLib.ToDecimal from Bravotix.Qyd.Util in both forms, which needs the new using, and delete both helpers. I still need to check that ToDecimal turns DBNull and empty values into zero, as the old helper did, and that it does not throw. A test should set JE0 to an int or double and assert JE2, and confirm a DBNull operand still counts as zero.